The localized string resources in SCMLib now live under the Properties namespace, not Resources. Code that still reads them through the old namespace will not build. Every use, such as the session-saved trace message in DataAnalyzer, has to point at the new location so the library compiles.

DataAnalyzer takes the SESSION_SAVED format string from SCMLib.Resources.ServerSessionSaveMessages and passes it to Tracer.TraceFormatInfo at PROGRESS level. It fills the string with the server name, the analyzed event-based offset and the event time, the last two formatted as local time with the invariant culture. The generated resource classes are moving to the SCMLib.Properties namespace, probably because the resx files are being relocated, so the old fully qualified name will stop resolving. A namespace alias or a using directive could hide this, but a plain rename of the qualifier keeps every reference explicit and greppable. It also matches what the DcsShimData ToString change does with Properties.Shared.AnyOne.

The format arguments and trace level stay exactly as they are. The string key is the same, so the format placeholders should still line up, though I should confirm the moved resx kept its keys and values. Other references to Resources.* across the project need the same update. A build is the main check. A test could also assert that the session-saved trace message still formats with the three arguments.